When the allowed hyperlink scheme set on the rich-edit hyperlink sanitizer is empty, every link is currently left untouched, so a link like "javascript:alert(1)" survives. An empty allowed set should mean that no scheme is allowed, so every link gets blanked. That matches what users would expect from configuring an empty allow-list.

Today `UpdateJavaScriptHyperLinks` checks `AllowedHyperLinkSchemes.Count == 0` first and returns early. This turns sanitizing off completely, and the comment says so explicitly. The test `SanitizerBlanksRelativeLinksWithoutConversionAndIsOffWithoutSchemes` locks that in by expecting "javascript:alert(1)" to come back unchanged. That is backwards for an allow-list: emptying it silently disables the feature instead of tightening it. I am deleting the early return and noting in the comment that an empty set allows no scheme. I am not adding a separate flag to switch sanitizing off. If anyone needs that, it probably belongs elsewhere, and callers relying on the old behaviour still need a look.

With the guard gone, the normal per-link scheme check runs over the main body and every header and footer sub-document. Since nothing matches an empty set, every link is probably blanked to "about:blank". I'll rename the test to say all links are blanked without schemes and assert "about:blank" for the javascript link. The existing assertion that relative links are blanked when conversion is off stays as it is.